When a device supervisor is disposed, its device context monitors keep polling their devices. The supervisor also stays subscribed to the monitors' static events. Other monitors then keep calling into the dead supervisor, and its handler can throw and end their polling. A disposed supervisor should stop its own monitors and no longer react to any monitor's events.

Dispose in the supervisor currently disposes the pinger, the device store and then the devContextMonitorsLockSlim. It never touches the monitors held in devContextMonitorBySerial or unknownDevContextMonitors, so they keep polling their devices. DeviceContextMonitor.ContextRetrieved and ContactFailed are static events, which means the supervisor's handlers stay attached for the life of the process. I unsubscribe both handlers early in Dispose, before the store goes away. Then no monitor, whether ours or another supervisor's, reaches a handler that would touch disposed state. The unsubscription cannot be left to each monitor, because the events are static.

Next, under the write lock and before the lock itself is disposed, I dispose every monitor in both collections. Disposing the lock first would leave me with no safe way to walk the collections. The write lock is there so that nothing adds a monitor while I iterate. Disposing a monitor probably must not call back into code that takes this lock, and that still needs a look.

A test should contact an unreachable address and wait for ContactFailed. It then disposes the supervisor and checks that the failure count stops growing. Finally it starts an unrelated monitor and checks that the monitor keeps raising failures.